The text-driven test host lets a player click things that they could not reach on screen. It finds link buttons on pages that are not showing. It finds page controls while a popup covers them. It also never tells the player which ordinary buttons exist or what an open inventory panel says. The host should offer and list only what the player can actually reach, show open panels, and the example test should check this.

Today `find` returns `GameObject.Find(name)` for any name with a slash. For other names it picks the nth match in `shown()`. `shown()` lists the images on the visible lines and then every Transform in the scene. Because of that, an `Autoplay_activeLink` sitting on page 3 still counts when page 1 is up, and a popup does nothing to hide what is behind it. I am changing `shown()` in two ways. First, while `BBUIPopupPanel.sharedPopupPanel.isShowing` is true, it returns only the popup's `BBPopupButtonAction` buttons. Second, it drops every `BBLayoutImage` from the general Transform sweep, so a link only counts when it is on a visible line. Slash paths will also go through `shown()`, so a path cannot reach past the popup either. Filtering the reachable set in one place is simpler than guarding each caller.

For output, a new `buttons()` helper lists objects that are not links or popup buttons, have an active label child, and answer a tap. The dump will print them, and it will print panels from a fixed list when their scale is not squashed, such as the inventory. The test should show that the page-3 link cannot be clicked from page 1 and cannot be clicked behind the heal popup. It should check that the button line disappears while the popup is up, and that the inventory and main-menu button lines appear.